The chart's Y axis tick marks come out wrong. We set an explicit tick interval in data units, either from the computed axis range or from the user's numeric-axis spec, but the ticks are spaced as if that value were a percentage. Ticks should land at the intended data-value steps.

Both branches of this block set the Y axis range and assign a tick interval. One branch uses the computed AxisRange (m_dMin, m_dMax, m_IntervalValue). The other uses m_spec.NumAxis (RangeMin, RangeMax, ScaleInterval). In both, TickmarkStyle is set to AxisTickStyle.Percentage. The interval values are in the axis's data units, so the chart library probably reads TickmarkInterval as a percent of the range. That spacing will not match what the range computation or the user asked for. The fix is to switch the style to AxisTickStyle.DataInterval in both branches and leave the interval values unchanged. Converting each interval into a percentage would also work, but it is roundabout and fragile when the range is narrow.

The Y label format is still built after the range is set, which the existing comment already requires. I should check whether that formatting assumes percentage ticks. A test should set a known range and interval through each branch and assert that the ticks fall at RangeMin plus multiples of the interval.